Saved sensor records come out malformed. The unit field runs straight into the manufacturer field with no "+" separator between them, so a record cannot be read back correctly. Every field should be "+"-separated, so that a saved record parses back into the same values.

The two record-building methods in the sensor model concatenate fields with "+" after each one. The exception is DW, which is appended bare with `str += this.DW`. SCCJ therefore follows the unit directly. For example, "kN" and "M" become "kNM". A reader that splits on "+" then gets one fewer field, and every value after the unit moves back one position. The fix is to give DW the same trailing "+" as its neighbours in both methods. I'll use the same `str = str + … + "+"` form the surrounding lines use. Stripping a separator on the parser side would hide the bug rather than fix it.

An edge case is an empty DW. The fixed form still emits "++", so the field count stays stable. The reader side probably assumes the correct layout already, but that needs a look. A test should build a SenorMDL with a unit and a manufacturer, call ToBaseCMDStirng, and check that parsing the string back restores DW and SCCJ exactly. It should also check the other record method.